When a queued answer for a dialog throws in the test helper, for example because an assertion inside it fails or a control lookup misses, the modal box stays open. The test then hangs waiting on it instead of failing. A failing answer should end the test quickly with that answer's own error.

Today the answer hook takes the first entry in answers, marks the form as answered, removes the entry and calls next(form) directly. If next throws, nothing closes the form, so the modal ShowDialog never returns. The exception is probably lost in the event plumbing, and the run just stalls. I'll wrap the call in a try/catch. On error I keep the exception in a static failure field and close the form so the modal loop unwinds. I'd rather not rethrow inside the handler, because an exception raised there would not reliably reach the test thread.

AssertAllAnswered is already the place where tests check the queue. It reads failure, clears both failure and answers, and rethrows the stored error before the count check. That way the real cause is reported, not a misleading count. Clearing first keeps a failure from leaking into the next test. A test should queue an answer that throws and check that the dialog closes and that AssertAllAnswered throws that exception.